The task list fails to lay out when it has no entries. Resizing the vertical layout throws as soon as the container is empty, so the panel is never sized. An empty list should get just the 100 padding height, with no error.

Right now the resize code sets the layout's sizeDelta.y to (vlg.spacing + the height of child 0) times childCount, plus 100. It reads the row height from vlg.transform.GetChild(0). When the container has no children, that call throws before the size is assigned. The comment even warns about this. It only works because callers happen to add rows first, and a task list can easily be empty.

The smallest fix is to check vlg.transform.childCount before reading the first child and use 100 when it is zero. That is the same value the formula gives for zero rows. I check the transform's real child count, not the childCount variable, because the throw depends on the transform. If children exist, the formula is unchanged, so spacing 10, row 150 and 6 rows still gives 1060. The debug log before it stays as it is. A test should pin down two cases: an empty container gives sizeDelta.y of 100 without throwing, and the non-empty example still gives 1060. The same kind of empty-case guard probably belongs in other UI handlers too.